The system tray form's pairing combo box field is misspelled as "menucombo_paring" in the field declaration, the designer initialization, the menu's drop-down item list and the control's Name string. The typo makes the control hard to find by searching for "pairing" and looks sloppy next to correctly spelled names like menu_pair. It should be spelled "pairing" everywhere in the form, and the form should build and behave exactly as before: the combo still sits under the pair menu, with the same size, still hidden.

Right now the form declares a private ToolStripComboBox named menucombo_paring. InitializeComponent creates it, adds it to menu_pair's DropDownItems after menu_enterip, sets its Name to "menucombo_paring" and its size to 121 by 23, and sets Visible to false. Nothing about its behavior is wrong. Only the identifier, the designer comment and the Name string carry the typo.

I'll rename the field to menucombo_pairing and update every place it appears in this file, including the Name string. Keeping the Name in sync with the field matches how the designer handles the other controls, and it avoids a mismatch the next time the designer regenerates the file. I considered renaming only the field and leaving the Name string alone, but that would leave the typo visible wherever the Name is used. The field is private, so other code probably can't reach it directly. Still, I should search the project for "menucombo_paring" to catch any partial class or lookup by name, such as a Controls or Items search keyed on the string.

I'm also fixing two other naming slips at the same time. In the tray icon update code, the local icon_paired is misleading because it holds whichever icon was chosen, paired or unpaired, so it becomes icon_new. In SetToken, the parameter includetekenfront becomes includetokenfront. That parameter has a default value, so I need to check for callers that pass it by name. Renaming a parameter breaks named-argument call sites.

There's no real logic to test here. A successful build, plus a quick check that the pair menu still opens with the combo hidden, is enough.